Asking for the remembered logins with a small limit must give back no more than that many accounts, and they must be the most recent ones. The login list offered to users depends on this. Today the tests only try a limit larger than the number of saved logins, so the cap itself goes unchecked.

The login test saves two accounts, u1 and then u2. It then checks that the list comes back newest first, as u2 then u1, with the matching passwords and autoLogin flags. After that it deletes u2 and checks that getLoginedAcounts(5) returns only u1. In every one of these calls the limit is at least as large as the number of stored rows. So nothing shows whether getLoginedAcounts truly stops at the count it is given. Nothing shows either whether it cuts from the newest end or from the oldest.

I want to pin this down with a call that passes a limit of 1 while both accounts are still stored. The result should be just u2. That one assertion covers both the cap and the order in which the cut is made. I place it before the delete so both rows are there. If getLoginedAcounts does not respect the limit yet, it probably needs a look at how it builds its query. Other tests in the suite are being moved to forward-slash paths at the same time, but that is separate from this check.